Three problems in the shape view code. Rebuilding a shape's collision mesh leaves the old mesh behind, so memory grows each time. Shape material names always show 0 for metallic, smoothness and normal strength, so materials that differ look identical by name. Growing a too-small shape to a minimum size probably flattens its depth. All three should be fixed so shapes behave and are named correctly.

When the collision mesh is rebuilt from a clone of dataModelMesh, meshForCollision is overwritten with a fresh mesh from MeshManager.Instance.GetMesh and the previous one is never destroyed. Unity meshes are not garbage-collected, so every rebuild leaks one. I want to destroy the old mesh first, but only if it is non-null and is not the same object as meshForDisplay. The two can share an instance, and destroying it would break the display. I still need to check whether GetMesh pools or caches meshes, because destroying a pooled instance would be wrong. A test should rebuild collision many times and confirm that the mesh count stays flat and the display mesh survives.

The material name encodes metallic, smoothness and normalStrength by dividing by 255. Those values are 0..1, so the result truncates to 0, and the existing comment even says so. Multiplying by 255 gives a real 0..255 byte, for example 204 for 0.8, and the comment should describe that. A test can check that the name has ".CC." right after the colour for a metallic of 0.8. In the resize path, resizeVec is a Vector2 passed to Scale, which probably takes a Vector3. The implicit conversion sets z to 0, so the shape is likely squashed to zero depth. Making it a Vector3 starting at one keeps z at 1.